When text is pasted into a single-line text box, only the platform's own newline sequence turns into a space. Text copied with other line endings (a bare LF, a bare CR, or CR-LF on non-Windows) keeps raw line breaks in a box that should stay on one line. Every kind of line break should become one space.

The paste handler checks whether the box accepts returns. If it does not, it replaces `System.Environment.NewLine` with a space. On Windows that only catches CR-LF, and on Linux or macOS it only catches LF. So mixed clipboard content like "a\r\nb\tc\nd" comes out wrong on at least one platform. The fix is to normalize every line-ending form to one space. `ReplaceLineEndings(" ")` does exactly that, treating CR-LF as a single break rather than two. That matters: chaining separate replacements for "\r" and "\n" would turn CR-LF into two spaces. Tab handling stays separate and unchanged, and the comment should say that any line break counts.

The existing test builds its clipboard text from `Environment.NewLine`, so it can't tell the two behaviours apart. I'll change it to paste a mix of CR-LF, a tab and a bare LF, and expect "[a b c d]" with the caret at 8. That pins down one space per break, including CR-LF. The test then no longer needs `using System`.